When choosing a target installation, the user gets a bare pick-list of the installations already in the session. They cannot add, change or remove one without leaving the form. Choosing should happen in the full target installations list, where they can manage entries as well.

Today `InstalacjeDocelowe.Wybierz` hands a list built from an `XPCollection<InstalacjaDocelowa>` over `Sesja` to the generic `OknoWyboru.Wybierz` picker. That picker only selects. The installations list form, `InstalacjaDocelowa_Lista`, now has working add, modify, delete and refresh actions and a `WybranaInstalacja` property, so I open it modally with `WybranaInstalacja` set to `Zaznaczona`. I return null when the dialog is not OK or nothing was picked.

The list works on its own data collection, `Dane`, whose session is probably not the caller's. Returning its object directly would hand the caller an object from a foreign session. So I reload it by key with `Sesja.GetObjectByKey` on `Id`, which matches the documented promise that the result lives in `Sesja`. This also covers an installation added and saved inside the list.

I still need to check that the list sets `WybranaInstalacja` from the focused row when OK is pressed, and whether it focuses the preselected one. Tests should pin down three things: cancel returns null, the result's session is `Sesja`, and a newly added installation can be picked.